The about window's read-only text properties are hard to follow. Their local variables have meaningless names such as text, text2 and a window alias of this, so it takes effort to see which part is the label, which is the value, and what is being replaced in the product text. I want these getters to read clearly, with names that say what each piece is. What the window displays must stay exactly the same, including the no-expiry wording and the day count.

The product getter reads the product attribute through GetAttributeValue and resolves a placeholder string. It copies this into a local named window just to reach featureName, then replaces the placeholder with the feature name. The two expiry-related getters build a resolved label and a value and return them joined. In one getter the value is the local long date of expiryDate. In the other it is the whole days left from TimeSpan.Days. In both, DateTime.MaxValue selects fixed text instead. None of this is wrong, but text and text2 hide the label-versus-value shape, and the window alias is redundant.

I only rename the locals: product and placeholder in the first getter, label and value in the other two. I drop the alias and use this.featureName directly. I could fold the two expiry getters into a shared helper or rewrite the concatenations, but that would move string resolution around and risk changing output. A rename keeps each StringResolver call and the order of evaluation untouched. I leave timeSpan, num and dateTime as they are, since they already say what they hold. The existing comments, including the one about Days truncating toward zero, stay accurate and need no edits. The same kind of naming cleanup is going into the font catalog and the logging code, so this file fits with them.

A test should check that each getter returns the same strings as before. The product text should have its placeholder replaced by featureName. An expiryDate of DateTime.MaxValue should yield the fixed texts. A date a few days and some hours ahead should show the truncated day count.